Heater coil selection from the DBM calculator can return a coil that does not reach its required outlet air temperature: the safety-factor correction reacts to a heater that overshoots its target rather than one that falls short. When the second calculator pass fails, its empty or partial output still replaces the coil's results. The calculator folder path may also fail to resolve because of its leading separator. Wanted: heaters that reach their outlet temperature, a failed second pass that keeps the first-pass results, and a calculator folder that is found reliably.

In the second-pass correction, the heater branch fires when `(decimal)output2.AirOutTempObt > coil.AirOutTemp`, which means the heater is already warmer than required. It then rescales `newSafetyFactor` by `coil.AirOutTemp / output2.AirOutTempObt * 0.95` and runs `StartJob` again. A heater that ends below its target never enters this branch, so it is returned undersized. The comparison points the wrong way. It should be `<`, so that a heater whose obtained outlet temperature is below target gets its factor rescaled by the target/obtained ratio times 0.95 and is recomputed. I am changing only the comparison. The scaling expression and the rerun through `ToDbmInputSafetyFactor` stay as they are, and I will add a short comment describing the case.

The "Update coil" block is the second problem. `result2` is never checked, so a failed second call still writes its `output2` fields into the coil: `NominalCapacity`, `AirOutTempObt`, humidity, velocities, pressure drops, fluid values and `AirSensibleCapacity`. A failed call can return a zeroed structure, and then `ExchangerHeight` and `ExchangerWidth` of 0 feed a division when the air velocity is computed. I could rerun the first pass or throw, but the coil already holds valid first-pass values. The simplest sound choice is to wrap all these assignments in `if (result2)` and keep the first-pass values otherwise. `NominalCapacity` currently sits above the explanatory comment, outside the other assignments. It has to move inside the guard as well, or a failed pass would still overwrite the capacity alone. The comment that says a failed call still writes its output needs rewording to match.

The third issue is `DllPath`, which begins with a backslash. When it is joined to a base directory that probably already ends with a separator, the result is a doubled separator or a path read as rooted. Dropping the leading backslash makes it a plain relative segment. I still need to check every place that concatenates `DllPath` with a base path and confirm that each base ends with a separator.

There are edge cases. If the rerun for the heater still comes out short, the code simply accepts that result. I am not adding a loop here, and `MAX_LOOP_COUNT` belongs to other iteration. If `AirOutTempObt` comes back as 0 from a failed first rerun, the ratio divides by zero. I should check whether the surrounding code already protects against that before relying on it. A heater that overshoots is no longer corrected. That is acceptable, because overshoot still meets the requirement.

For tests, the ZIZE-040i-PX unit should assert that `HeaterCoil.AirOutTempObt` is at least `HeaterCoil.AirOutTemp`. Ideally another test would force `result2` to false and check that the coil keeps its first-pass capacity and temperatures. That may be hard to arrange through the native DLL, so at minimum the plausibility assertions should still pass.